In BadgeCounter, the method that computes ChallengeBadgeCount tallies matching challenges in a local named only `num`. That name says nothing about what is being counted, so a reader has to work it out from the loop. The variable should have a name that states it counts waiting challenges, with no change in behaviour.

Right now the method sets ChallengeBadgeCount to 0 and returns early in one case. Otherwise it walks iChallengeList and increments `num`. For the owner, it counts challenges in STATUS_WAITING_OWNER_PLAYER. For the other side, it counts those in STATUS_WAITING_GUEST_PLAYER. At the end it assigns `num` to ChallengeBadgeCount. The comment already explains that the counted state depends on isOwner, but `num` hides that every counted item is a challenge waiting on a player. I'll rename it to `waitingCount`. That is more accurate than something tied to one side, such as an owner-only name, because the same variable covers both branches.

This is a pure rename. The conditions, the early return and the final assignment stay as they are. The variable is local, so no other code refers to it and nothing else in this method needs to change. No new test is needed. Any existing test of ChallengeBadgeCount, for both the owner and guest cases, should still pass unchanged.